When the backup taken before tweaking fails and the user says they don't want to continue without it, the app still saves the tweak values and rewrites the game files. Declining should stop the save entirely, so files aren't modified with no backup to restore from.

In the save flow, BackupFiles(True) runs first. Then MasterSaveChanges writes every tweak section into TemporaryValues.xml, and MasterDatabase(True) rewrites the files. Nothing after the backup checks whether it succeeded or whether the user agreed to go on without it, so both steps always run. The fix is to wrap those two calls in a check of a continueSave flag. That flag probably has to be a form-level field: BackupFiles sets it to False when the backup fails and the user declines to proceed, and leaves it True otherwise. I'm using a shared flag rather than turning BackupFiles into a function because BackupFiles may have other callers, and I still need to look at those.

The flag has to be reset to True before each save. Otherwise a single refusal would block every later save. The surrounding Else branch still needs checking for the same gap. Tests should cover three cases: backup fails and the user declines, so no XML is written and no files change; backup fails and the user accepts, so the save runs; backup succeeds, so the save runs.